The stage reward frame keeps showing the previous stage's first-clear item or card when the current stage has no reward or no matching data. In that case both slots should be hidden. Also, sorting rewards with two card-inventory entries gives inconsistent ordering, so equal card entries should compare as equal.

In the first-clear reward refresh, the code turns on m_FirstItem and fills it when itemData is found. Otherwise, when cardData is found, it turns on m_FirstCard. When neither is found, it does nothing, and the existing comment even says both views keep the state from the last refresh. Reused frames therefore show a stale reward. I'll add a final else that deactivates both objects and update the comment. An early reset before the branches would also work, but it toggles objects the branches turn back on anyway, so the explicit else is clearer.

In the reward comparer, if r2.reposit is NRewardReposit.CardInven, the comparer returns 1 no matching what r1 is. Two card entries then each report themselves as greater, which breaks the comparer's contract and can make the sort order unstable or erratic. It should return 0 when r1 is also CardInven. A test should check that a stage without reward hides both views, and that comparing two card rewards in either order returns 0.